The generated protobuf writers for chat, hyperlink, friend, activity and city-ruins DTOs (and similar writers elsewhere) use WireType.Varint for every integer, boolean and enum field header. The WireType enum in the ProtoBuf library we build against probably names that member Variant, so these serializers do not compile. Nothing in this code can be serialized until that is fixed. The writers should build against our library version, and every message must still produce exactly the same bytes as before, because the server and existing clients depend on the current format.

Every scalar writer here follows the same pattern. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32 or WriteBoolean. Enum writers such as Write(ChatHyperlinkType) and Write(ChatHyperLinkQuickFunction), and the channel and hyperlink_type fields, work the same way: they write a field-1 varint header and then switch on the value. Some fields are always written, like ChatFriendDto's fields 1 to 4 and the activity and box DTOs. Others are skipped when they are zero or false, like player_id, sound_id and start_index. None of that structure is wrong. The only problem is the name of the wire type constant.

As far as I can tell, the WireType enum in the library this project references spells the varint member Variant, not Varint. A reference to Varint therefore fails to resolve, and every writer that uses it fails to build. The other serializer files in the project have the same problem, for example the rank, mail-list, recharge, VIP and trade item writers, so the fix has to cover all of them together. Fixing this file alone would still leave the build broken.

One option is to bring Varint into scope some other way. I could cast (WireType)0 at each call, or add a helper constant that every writer refers to. Either works numerically, but a bare cast hides what the header means, and a helper adds an indirection that no other writer in the codebase uses. Upgrading the library to a version that spells it Varint would also change reader and writer behaviour in ways I don't want to take on just to fix a name. The plain fix is to use the member name the library actually has, WireType.Variant, everywhere Varint appears as a header argument. That keeps each call readable and matches the library's own API.

This must not change the wire format. Both names refer to protobuf wire type 0, so header bytes stay (field << 3) | 0. The comments that work through concrete bytes still hold: 0x20 then 0x00 for online = false, 08 05 for my_rank 5, and AC 02 for a my_credits of 300. The comments that say "varint" describe the encoding, not the identifier, so they can stay as they are. The existing quirks also stay as they are. Zero values are still dropped where they are dropped today, negative int32s still take ten bytes, and the enum writers still emit the header before the switch that can throw. Headers for other wire types, such as the string and float fields, are not involved and I should leave them alone.

Beyond the writers, I need to search the whole project for any remaining WireType.Varint. That includes readers that compare the incoming wire type, in case any of them spell it the same way; that still needs a look. I'll do one project-wide search rather than fixing files one at a time.

For tests, the main check is that the project compiles again. Beyond that, the tests should pin down the output bytes exactly. ChatFriendDto with everything zero or false should produce the four unconditional fields as header-plus-zero pairs. An enum writer should emit 0x08 followed by the mapped code. A rank message with my_rank 5 should start 08 05. A negative rank should take one header byte plus ten value bytes. Round-tripping a few messages through Read and Write should give back the same values and the same bytes as the existing fixtures.